The CMake importer looks up Keil CPU type definitions through a member with an unclear name (`c`), while the CMake writer reaches the same data through a different name. Both should use one clear accessor, and the imported Keil flags must stay the same.

The importer fills the `_keil_*` entries of the dictionary from `M.KeilExtension`. It then searches `KnownFiles.KeilCpuTypes` for an entry whose `ID` matches `CPUType`. When it finds one, it emits `_keil_armcc_flags` from that entry's `ClassicFlags`. The lookup goes through a member called `c`, which is unclear. The writer reads the same collection through `Sets`, and the Android platform list uses a method called `a()` on its resource. I am settling all of these on plain names: `Value` for the loaded collection and `TryLoad()` for the Android platforms. Here that means the importer and the writer both read `KeilCpuTypes.Value`.

I keep the null-conditional access. The known-files data may be missing or fail to load, and the importer should then skip the armcc flags rather than throw. If no entry matches the ID, `cpuDef` stays null and the flags are left out, as they are now. A test should import a BSP with a known Keil CPU type and check that `_keil_armcc_flags` is present. It should also check that an unknown type, or missing CPU-type data, leaves that entry out without throwing.